Converting string values to typed values for query or SQL text gives wrong results in two places. Byte-array values come out as a type name rather than their contents. Decimal and double values lose their decimal point, so "12.5" turns into 125. The converted literals need to carry the real bytes and the correct numeric magnitude, whatever the machine's culture settings are.

In the byte-array branch, the code gets the ASCII bytes of strValue and then passes that byte array straight to string.Format. Formatting an array calls its ToString, so the output is the literal "System.Byte[]" wrapped in quotes instead of the data. I'll render the bytes as one continuous hex string: BitConverter.ToString, with the dashes removed. The cast to byte[] is needed because strxValue is reassigned, so the compiler probably doesn't see it as a byte array.

For System.Decimal and System.Double, the code removes thousands-separator commas, which is fine, but then it also removes every ".", which multiplies the value. I'll keep the comma removal, drop the dot removal, and parse with CultureInfo.InvariantCulture so "." is always read as the decimal separator, even on a comma-decimal locale. Tests should cover "1,234.5" giving 1234.5 for both types, "0.25" keeping its scale, and "AB" giving 'AB' in hex as '4142'. Other numeric branches, such as Int32, probably deserve a quick look for the same pattern.